Several public names in the player, game-manager, shooter and scene-loading code are misspelled. Examples are the player's teleport and enter-animation methods and the game's paused flag. The typos make these APIs harder to find and read. Callers and tests should use correctly spelled names instead.

In Player, the method that teleports the character and resets the camera is called SetBaseOnPostion. The method that starts the door transition is StartEneterAnimation. The transition callback also sets GameManager's IsGameStoped flag. These typos spread: every caller has to repeat them, and searching for "Position" or "Stopped" misses them. I want to rename them to SetBaseOnPosition, StartEnterAnimation and IsGameStopped. Shooter's Reaload/EndReaload and SceneLoader's private isSceneLoadind get the same treatment in the same pass.

Behaviour stays exactly the same. Only the identifiers change. I'm renaming outright rather than leaving obsolete forwarding aliases, because every caller is in this project: the bootstrapers, DoorFromRoom, Shooter, and the test helpers in Play and EnemyTests. One caveat is Reload and EndReload. These are probably wired up as animation events by string name, so animation clips that refer to the old names still need a look or they will silently stop firing. The existing tests, such as the shooter pause test that toggles IsGameStopped, should compile against the new names and pass unchanged.